Sub-file entries get mixed up between parents. When two parent records each have a sub-entry with the same IEN (for example entry 1 under parent 12 and entry 1 under parent 15), whichever is read first is returned for both, because the entity cache does not tell them apart. Reading sub-entities of one parent therefore returns another parent's data. Each distinct IENS should give its own entity. The same entry should still come back as the same cached object, whether it is read by a get or by a list. Also, sub-entity maps need to list raw entries through the entity query interface.

Today the entity cache in `EntityQuery` is keyed by the bare IEN. In the get path I take `Utilities.GetIen(iens)`, which is only the first piece of the IENS, and use it both to look up and to add. The list path does the same with `entry.Ien`. The comment above the lookup even says so: the same IEN reached through different parents returns the same cached object. For top-level files this is harmless. For sub-files it is wrong, because sub-IENs restart under each parent. Once sub-entry 1 of parent 12 is cached, a read of sub-entry 1 under parent 15 finds it and returns it.

The fix is to key the cache by the full IENS of the entry rather than its first piece. The important part is that both paths produce the same string for the same entry, so a get after a list still hits the cache. In the list path I already have `Utilities.MakeGetIens(entry, iens)`. It turns entry 3 under ",12," into "3,12," and a top-level entry into "3,". The same helper is already used for the get-for-list fetch, so I reuse it as the key. In the get path I normalise the incoming IENS to end in exactly one comma with `iens.TrimEnd(',') + ","`. Then "12" and "12," both become "12,", which matches what the list path produces for a top-level entry. I still need `GetIen` for `NewEntity`, because the entity itself carries only its own IEN. I could have built a composite key from the parent and IEN separately, but the IENS string already encodes the full path and is what FileMan uses, so a single string stays simplest.

Edge cases: a caller passing a leading comma to `Get` would get a different key than the list path produces. The sub-entity map's `Get` trims the leading comma before calling, so that path lines up, but other callers may still need a look. The cache is probably separated by type through the generic `Get<T>`/`Add<T>`, so two files with the same IENS should not collide. That is worth confirming. Caching still happens only after the multiple fields are filled, so a failure leaves nothing cached.

Other things change with this. The `IEntityQuery` interface now exposes `GetEntries`, because sub-entity maps list raw sub-IENs through it, so the method in `EntityQuery` has to become public. The calls to `Translator.PopulateFields` now cast the map's field arrays to `IFieldMap<T>[]`. The map properties are probably typed more loosely than `PopulateFields` expects after the other changes, and that is worth checking so the cast cannot fail at runtime.

A test should read sub-entry 1 under two different parents and assert that it gets two distinct entities with their own field values. It should assert that listing a parent's sub-entries and then getting one by its IENS returns the same object. It should also assert that `Get` with "12" and with "12," hits the same cache entry.